The backstage's Visual Studio serialization binder has no test covering how it resolves types. It should return the exact type already loaded for a name in a loaded assembly, and fail clearly for an unknown type or an unavailable assembly. Without a test, a regression in deserialization could go unnoticed.

The backstage tests cover initialization and the user-viewable exception handler, but nothing checks how `VisualStudioSerializationBinder.BindToType` maps a type name and assembly name to a `Type`. I expect the binder looks for the assembly among those already loaded and then asks it for the type by exact name, but I still need to check that against its code. I use `VsxBackstageInitializer` as the probe because its assembly is loaded in any test run, and I pass its assembly's `FullName` as the assembly name.

The test should pin three outcomes. The happy path uses `Assert.Same`, not an equality check, so that it also fails if the binder resolves the type through a separate load and returns a different `Type` object. A name that does not exist in a known assembly should throw `InvalidOperationException`, not return null. An assembly that cannot be found should surface as `FileNotFoundException`. Nothing outside this test file needs to change for it.